Checklist detail XML breaks whenever a record's ActionRequired text contains characters such as ampersands or angle brackets, because that one field is written raw while every other text field is escaped. It should be escaped the same way, so the generated XML stays well-formed.

The code builds each ChecklistDetail element by string concatenation. Fields like LastUpdatedBy go through Global.ReplaceSepciaCharacterXML, but ActionRequired is appended as is, and a comment even says it is the one text field written without escaping. So free text containing something like "A & B" or "<pending>" yields malformed XML, or stray markup, for anything downstream that parses it.

The fix is to pass ActionRequired through the same helper the neighbouring fields use. I'm not switching to an XmlWriter or XElement here: the whole method concatenates strings, and matching the existing helper keeps output consistent with the other fields. I'll update the comment too. The empty branch stays as is, since string.IsNullOrEmpty already routes null and empty text to an empty element before the helper is reached. A test should feed ActionRequired values containing &, < and >, check that the result parses as XML, and check that the parsed value round-trips to the original text. What the helper actually escapes, quotes included, still needs a look.